This file's error-logging helper and its closing-rate query method have small naming and redundancy problems that make them harder to read. The logger calls ToString() on a value that is already a string, wraps a Substring result in Convert.ToString, and keeps the DirectoryInfo result of the logfiles directory creation that nothing uses. In the query method, a DataTable is named like a data row, and an int line number carries a string-style prefix. I want this cleaned up so names match their types and the project's prefix conventions, with no change in behaviour, log output or return values.

The logging helper builds its paths from AppDomain.CurrentDomain.BaseDirectory.ToString() four times. BaseDirectory is already a string, so the ToString call does nothing but add noise. The directory-creation branch stores the DirectoryInfo from Directory.CreateDirectory in a local called info that is never read. Further down, when a stack trace holds "line", lcLineno takes exc.StackTrace.Substring(...) wrapped in Convert.ToString. Substring already returns a string, so the wrapper is redundant too. The fix for all of these is to drop the no-op calls and the unused local. The paths, the file modes and the text written stay exactly as they are.

The query method that returns closing rates declares a DataTable named drClosingRate. Judging from the other locals, the file seems to use a prefix scheme: lc for local strings (lcsql, lcLineno), mo for members (moDataadapter), and gc for shared globals. Under that scheme, "dr" reads like a DataRow and misleads anyone reading the Fill call and the return. A local object here would probably take "lo", so I'll rename it to loClosingrate. In the catch block, the line-number variable is an int but is named lcLineno. lnLineno fits a numeric local better and no longer clashes in meaning with the string lcLineno in the logger. Both renames are confined to the method body: the declaration, the new DataTable() assignment, the Fill, the row-count message and the return for the table, and the initialiser, the Conversion.Val assignment and the gcErrormessage concatenation for the line number.

I'm deliberately not doing more. The logger opens errorlog.txt once with OpenOrCreate just to make sure it exists, then opens it again with Append. That is clumsy, and using blocks would be tidier than manual Close calls. But changing stream handling or file sharing could alter behaviour under concurrent writers, and this task is meant to be behaviour-neutral. The offsets into the stack trace (+6 in the logger, +5 in the query catch) also differ. Whether that is intentional is unclear to me, so I leave both alone rather than "fix" something that affects the logged text.

Edge cases to keep in mind: a null BaseDirectory would throw a NullReferenceException with ToString, but without it the concatenation would treat the null as an empty string. BaseDirectory is not expected to be null at runtime, so that's not a concern. Removing Convert.ToString around Substring changes nothing, because Substring never returns null. Concatenating an int into gcErrormessage still calls its ToString implicitly, so the message text is identical after the rename.

Nothing else should need to change. All renamed identifiers are locals, so no callers or other files reference them. I should still compile the project to confirm no stray reference to drClosingRate or to the old int lcLineno remains in the rest of that method.

For verification, a test should force an exception inside the closing-rate method, for example with a closed or bad connection. It should then assert that gcErrormessage still has the "Error: ... Function Name: ... ; Return Code: <number>" shape and that errorlog.txt under BaseDirectory\logfiles gets the same block of lines as before. A successful query should still return a DataTable, and gcErrormessage should read "count is " followed by its row count.